The main window can only start a slide show. There is no way to e-mail the selected photo. Users want a toolbar action that opens a mail window for the highlighted photo. In that window they enter the server, the login and the addresses, and they pick one of the HtmlWeb templates before sending. The action should stay unavailable until a photo is selected.

Right now Form1 loads each file into a Bitmap, puts it in listB, and wraps it in a PictureBox thumbnail. Clicking a thumbnail highlights it and feeds its image to the histogram. The only toolbar action opens Form_SlideSel with the whole list. A thumbnail keeps the Bitmap but not the file path, and sending mail needs the path. I could look the path up by its index in listB. Storing the file name in thumb.Tag when the thumbnail is built is simpler and stays correct if the order changes.

The designer gets a second ToolBarButton, labelled "E-mail" and disabled by default. The thumbnail click handler enables it. That means the click handler can safely read selected.Tag and open the mail window with that path. The mail window itself is a separate form that fills in an HtmlWeb and calls SendEmail. A test should select the second thumbnail, click the new button, and check two things: the stub server receives exactly one message, and that message embeds the picture. It should also check that the title and explain text appear only for the templates that take them.